The Office preview tab page has two cleanup problems. When the preview frame is torn down, the control is removed from Controls and the reference is dropped, but it is never disposed, so its resources linger. Excel cleanup also kills every process named "EXCEL", including workbooks the user has open. Cleanup should release the preview frame properly and leave the user's visible Excel windows running.

The teardown code checks m_axFramerOfficePreview for null, removes it from this.Controls if it is there, and then sets the field to null. The comment says so itself: nulling the field does not dispose the frame. For an ActiveX host that means the underlying control and whatever document it loaded are left for finalization, or never freed. I'll call Dispose after the control is out of Controls and before nulling the field, and update the comment. Disposing while the control is still parented could be messier, so keeping that order matters. The existing try block still catches any failure.

The Excel routine walks Process.GetProcesses and kills anything named exactly "EXCEL". I'd rather track only the instances this app starts, but I can't see that being done anywhere here. So I'll use a cheap heuristic and skip processes that have a nonzero MainWindowHandle, meaning the user has a visible window. An automation instance the app started that shows a window would now survive. A test should check that a windowed Excel keeps running and that a headless one is ended.